The logging severity levels, error categories and operation-mode values used across the mobile web access code are being folded into one consistent set, but this image-import code still refers to the old member names. The local image-processing failures, the COM failure handler and the cloud language check need to use the unified names so the code builds against the shared definitions. Failures must still be logged at the top severity tier, and cloud servers in server storage mode must still read OCR languages from the cloud configuration cache.

Right now this file logs the two local image-processing failures with `LogLevel.Error` and `ErrorType.Local`, and logs the COM exception with `LogLevel.Error` alone. The language lookup branches on `OperationMode.Mode == Mode.CloudServer` combined with server web storage mode. Every other setup reads the local configuration. The shared enums are being renamed across the project. Related handlers are moving `ERROR` to `Critical`, `WARNING` to `Important`, `Detailed` to `Debug`, `General` to `Generic`, and `WAMGO` to `Mode.Cloud`. This file needs the same treatment, or it probably stops compiling once the old members are gone.

I will map `Error` to `Critical` and `Local` to `Generic`, matching how `ERROR` and `General` are being mapped elsewhere. That keeps these failures at the highest severity rather than quietly lowering them. It would be tempting to choose a more specific category than `Generic` for local processing. However, I don't know of a local-specific category in the new set, so `Generic` keeps things consistent. The message text and the `return null` fallback stay as they are.

The cloud condition is the subtle part. `Mode.Cloud` now stands for what used to be two separate values. If it covers more than `CloudServer` did, more installations could take the cloud-cache language path, so that overlap still needs a look. The comma, semicolon and pipe splitting is unaffected. A test should check that the cloud branch is chosen only for cloud mode with server storage, that "eng,,deu|NONE" still gives eng, deu and NONE, and that a thrown processing exception is logged at the new top severity.